When a topology's ClusterTolerance or ZClusterTolerance differs between the base and test workspaces, the comparison fails if either value is not a number, for example when it is empty. The mismatch should still be reported. Numeric tolerances should keep appearing in plain decimal form, so "1E-05" still shows as 0.00001. Any value that cannot be read as a number should appear exactly as it came in. Right now one odd tolerance value stops the topology comparison from producing its report.

Once the string comparison has found a mismatch on ClusterTolerance or ZClusterTolerance, the code turns both strBaseFCValue and strTestFCValue into decimals. It uses decimal.Parse with NumberStyles.Float and InvariantCulture, then writes decBaseFCValue.ToString() and decTestFCValue.ToString() into the Base and Test elements of the Difference XML. Parse was there only to display exponent forms in plain form. Because of it, an empty string or any other non-numeric value throws. The difference for that property is then never added to arrDiffs, and whatever comes after in this pass probably doesn't run either.

I'll switch to decimal.TryParse with the same style and culture. When parsing succeeds, the displayed value is the decimal's ToString. When it fails, the raw string is displayed. I handle each side separately, so a valid base alongside an empty test still shows the base in plain form. I could have wrapped everything in a try/catch and fallen back to the raw strings for both sides. That would make a valid number on one side depend on whether the other side parses. I also don't want to drop the formatting altogether, because the plain-form display is the whole reason this branch exists.

The decision about whether the values differ stays with the existing string comparison, so nothing else in the flow changes. One thing still needs a look: decimal.ToString with no arguments follows the current culture, and that is the same as before. The comment above the branch needs updating to describe the fallback. Tests should check three cases. "1E-05" against "0.001" should report 0.00001 and 0.001. An empty value against a number should produce an entry with an empty Base or Test. A non-numeric string should appear unchanged and should not throw.